Every grid view applies its saved column settings in the same way, but the local variable that holds the matched entry has a different name in each view: mydel, k, mycol, cdet, c, Mydroit, and so on. The names hide what the value is, and the copies are hard to compare. One clear, shared name is wanted.

In this view the loop skips columns fixed left or right. For each other column it finds the first entry in mymasterdet whose libelle matches the column's FieldName. If there is one, it copies visible, caption and minlargeur onto the column. If there is none, the column keeps its XAML settings. The logic is fine; the variable name mydel is the problem. It says nothing about a column configuration, and the other views use unrelated names for the same value. I considered pulling the block into a shared helper. But the views query different sources, some of them in-memory lists and some of them live queries, so I am keeping this to a rename, and configcolonne is the name for every view.

Behaviour must not change: the null check, the three assignments and the skipping of fixed columns stay exactly as they are. The same rename is needed in each view that has this block. A build, plus a quick look that saved headers and visibility still apply, should be enough.